When a button is pressed, the darkening effect sets its opacity as a local value. After release, that local value overrides any style or trigger setting the button's opacity, for example dimming when disabled. Pressing a button should not break its styled opacity behaviour afterwards.

On press, the code records the button's current opacity in OpaciteOrigineProperty if that value is NaN. It then assigns bouton.Opacity = bouton.Opacity * 0.88. On release or mouse leave, it restores the stored value with a plain assignment and clears the attached property. A plain CLR assignment makes a local value, and local values beat style setters and triggers. So after the first press, a trigger such as IsEnabled=false lowering the opacity no longer takes effect. Restoring the stored number does not help either, because it is still a local value.

I'll use SetCurrentValue(UIElement.OpacityProperty, …) in both places. It changes the effective value but keeps the value's source, so triggers still win when they fire. ClearValue on restore would also drop the local value. However, it would break any opacity a caller deliberately set locally, and it would skip restoring the recorded number. A test should press and release a styled button, then disable it, and check that the trigger's opacity applies.